The test helper that auto-answers modal dialogs acts on a dialog as soon as it appears, even when another dialog has opened on top of it. When a test's answer itself opens a further dialog, such as a wizard or an options form that shows a message box, the queued answer can fire against a dialog that is disabled behind another one. It also runs on the UI thread where its exception is lost. Dialogs should be answered only once they are the one in front, and any failure in an answer should fail the test that was waiting.

Today answerDialogs walks the open modal forms and, for each one not yet seen, records its text in Shown and takes the next queued answer. It then posts the action straight to marshal with BeginInvoke. The action is either the Action<Form> delegate, a click on the matching button, or dialog.Close. Posting after the timer's tick lets a dialog opened by the answer be answered too. But nothing checks whether the target dialog is still in front. If a second dialog stacks on top, for example a validation message box raised from inside a wizard's OK, the first dialog is disabled, and a click or close aimed at it may go nowhere or happen in the wrong order. An exception thrown by an Action<Form> answer on the UI thread also escapes the test entirely.

So I keep a pending map from dialog to its answer and post nothing right away. On each tick I go over a copy of the map, since I remove from it while iterating. Any dialog whose Enabled is true is dropped from the map and its answer is posted, still via BeginInvoke so that later dialogs keep being caught. Enabled is a cheap signal here, because a modal child disables its owner. The posted answer is wrapped in try/catch, and the exception goes into a static answerError. The code in Run that waits on the UI thread picks that up when its own func did not fail, clears it, and rethrows it wrapped as "On the UI thread".

Tests to pin this down: a first-run wizard answered with a too-short password, where the OK message box opens over the wizard, and then the next signUp succeeds. Also, an Action<Form> that throws should surface as a failure from Ui.Run rather than leave the test hanging.